The local material store needs to work against a MySQL server with the same tables and columns as its SQLite store. Today the category model can't be mapped there: its parent field doesn't match the MaterialCategory table's column name, and it doesn't carry the table's creation and modification times.

Right now the category model exposes ParentId as a plain property, and the MaterialCategory table's column is named differently, ParentCategory. The model also has no CreateTime or ModifyTime, though the table keeps them. The MySQL store reuses sqlite-net's mapping of the models, so property names have to match column names. I don't want to rename ParentId, because the rest of the client and the JSON/server side probably use it. Instead I'll mark ParentId with [Ignore] so sqlite-net skips it. Then I'll add a ParentCategory property that reads and writes ParentId and carries [SqlIgnore], so the other mapping layer keeps using ParentId. This is the same pattern I'm using for GroupId/GroupInfoId and the Material properties.

A test should check three things. A category written through the store reads back with the same ParentId. The mapped columns include ParentCategory, CreateTime and ModifyTime but not ParentId. Serialization still emits ParentId.